The purchase-register form turns on per-line deduction periods in the register-items grid through a property called FUstInd, a name that says nothing about its purpose. Anyone reading or changing the "INNY" deduction handling has to look it up. The property should get a descriptive name so the form's intent is clear where it is set.

The form sets ucListaPozycjiRejestru.FUstInd in two places, and both use the same condition: the VAT deduction mode equals "INNY". The first is where a register record is loaded, using rVAT.Odliczenie_Vat. The second is after the deduction lookup changes, using lueOdliczenieVAT.EditValue, right after the deduction dates are refilled and the list is reloaded. The comment above the first place already has to explain that the flag lets the grid take a deduction period per line, because the name FUstInd does not say so. I am renaming it to ShowIndexSettings and updating that comment to match, rather than adding a wrapper property or leaving the old name as an alias. A plain rename keeps one name for one setting.

The behaviour does not change. The conditions and the order of the calls stay as they are. The property's declaration in the list control has to be renamed in the same step, and any other callers or designer references to FUstInd probably need a look, or the build breaks. A test should confirm that choosing "INNY" turns the setting on and any other mode turns it off, both on load and after the lookup changes.